The codec lookup helper names its list of image decoders with a generic local called `array`, which says nothing about what it holds. Renaming it to something descriptive makes the lookup easier to read and fits a wider pass that replaces vague local names with meaningful ones.

Under `imgfmt_codeinfo_dict_locker`, the method returns a cached `ImageCodecInfo` for the requested format if `imgfmt_codeinfo_dict` already has one. Otherwise it calls `ImageCodecInfo.GetImageDecoders()` into a local named `array` and loops over it, matching each entry's `FormatID` against `format.Guid`. The name `array` only gives the type, so a reader has to look back at the call to learn that these are decoders. I'll rename it to `decoders` and update the `foreach` that uses it. This is the same kind of cleanup going on elsewhere, where names like `item2` and `val1` become `combo_item` and `actual_size`.

Behaviour must not change. The lock, the cache check, the decoder call and the GUID comparison all stay as they are. The variable is local and is used only in the loop header I can see, but I'll check the rest of the method for any other use of `array` before compiling. No new test is needed. Any existing test of the codec lookup should still pass unchanged.